In the host window view model, two names break the naming conventions the rest of the class follows. The field holding the module display order service carries a stray interface-style "i" prefix. The quick action handler casts its parameter into a variable with the cryptic two-letter name `qa`. Both make the code harder to read and search, and they invite copying into new code. I want both names to be clear and consistent with the neighbouring fields and locals, and behaviour must not change at all.

The class keeps its injected services in private readonly fields named after the service without its interface prefix, such as `_agentPolicy`, `_settingsManager` and `_alertService`. The display order field is the odd one out: `_iModuleDisplayOrder` keeps the "I" of `IModuleDisplayOrder` as a lowercase "i". The constructor assigns it from the `moduleDisplayOrder` parameter. The rank calculation calls `GetDisplayOrderRank(sdkIdentifier)` on it before applying the offset and the `uint.MaxValue` sentinel check. In the quick action handler, the parameter is cast to `QuickActionNotification` and stored in `qa`, which is then checked for `IsPlainText`, `IsAlert` and `IsOptIn` to decide which message to publish.

I'll rename the field to `_moduleDisplayOrder`, matching both its siblings and the constructor parameter. I'll rename the local to `quickAction`, which says what it holds without forcing the reader to look at the cast. A lighter fix would be a comment explaining the abbreviation, but that does nothing for search or consistency. Both identifiers are private to this class (the field is private and the other is a method local), so there is probably no outside reference to update. Still, I'll search the project to confirm nothing such as reflection or a partial class refers to the old field name.

This is purely a rename. The order of the `IsPlainText`/`IsAlert`/`IsOptIn` checks stays the same, as do the messages published, the rank arithmetic and the unranked sentinel. A new test is not strictly needed. Existing tests covering module rank ordering, including unranked modules sorting last, and the three quick action branches should keep passing unchanged, and that is what I'd rely on to confirm behaviour is preserved.